When the page's JSON endpoint gets op "pools", it creates a GwBlackPoolDao that is never disposed, and it also opens a GwSmDao that the request never uses. The connections are left to linger. Each DAO should be opened only when it is needed and disposed deterministically.

Right now the handler opens a GwSmDao in a using block for all three ops: "query", "levels" and "pools". Inside it, a nested conditional picks the answer. For "pools", that branch does `new GwBlackPoolDao().LoadInfoList()` inline, so the black-pool DAO is never disposed. The GwSmDao is also opened for that request for nothing. Since the DAOs are disposable, they probably hold database connections, and leaving one undisposed on every pools request can drain the pool.

I could add a second using inside the existing block. That would still open a useless GwSmDao, so I branch on op first instead. "pools" gets its own using around GwBlackPoolDao. "query" and "levels" keep the shared GwSmDao and the same expressions as before. Serialization and the content type stay after the branch, unchanged. A test should check that each op returns the same JSON as before, and that a pools request disposes the GwBlackPoolDao without ever building a GwSmDao.